The console player can only start at the game's own login screen with its built-in account flow. That leaves two things out of reach. One is the channel logins (Tencent, UC, 360 and the rest), whose sign-in happens in the SDK's own dialog rather than in the game's screens. The other is a race, which takes a long menu walk to reach and can't be steered on a tilt-steered screen. I want command-line options to pick the channel, supply the SDK credentials, and start a career race directly. Held left/right arrows should also tilt the device, so channel flows and races can be exercised and tested.

Main currently reads only -v, which routes the log to stderr. It then always calls GameScene.Build(), steps the loop once, and reads typed commands. The scene side now has a static GameScene.Channel that Build consults to set up the platform manager and the channel receivers. It also has PlatformAccount.TypedName and TypedPassword, which stand for what the user types into the SDK's sign-in dialog. Nothing in the player sets any of these, so from the console every session is the plain Windows login.

I'll parse the options by position with Array.IndexOf, the same way -v is found. --platform takes one following word into GameScene.Channel. --sdk-account takes the next two into the typed name and password. Each is guarded so that the needed words exist within args.Length. These have to be set before Build runs, because Build reads Channel while constructing Main. For --race I call GameScene.BuildRace instead of Build, with the level id, EGameMainType.GAME_CAREER, and values for laps, time and AI count, each with a default (2, 600, 3). --auto is a plain presence flag. A small helper reads an integer after a named option or falls back to the default. It uses int.Parse with no bounds check, so a trailing "--laps" with no value would throw. That is probably worth tightening. BuildRace itself still needs a look to confirm it brings up the same server and loop state as Build.

Tilt steering reads Input.acceleration, which a key press never changes. In the key command's handling of LeftArrow and RightArrow, I'll also set EngineLoop.Acceleration. While the key is held, x is -1 for left and 1 for right. On press or release x is 0. The z component stays at -1, so the device reads as lying in a neutral pose. Deriving tilt from the arrows keeps the script language unchanged, with no separate tilt command. The new branch sits between the hold/release tests and the existing else, so that else now hangs off the arrow test rather than the hold/release dispatch. I need to check that the press, hold and release behaviour for every key, arrows included, stays as it was.

Tests should pin down several things. Setting the channel and typed credentials leads to the channel login screen. An empty sign-in comes back as cancelled. A --race start lands in the race with the given laps and AI count. Holding an arrow gives the expected acceleration sign, and releasing it returns to zero. Ordinary key presses still reach PressKey.